The video progress slider code has throwaway locals: a "miliseconds" variable in SetPercentage that is misspelled and probably mislabels the unit, and a one-letter double in the time-label update. They clutter the code and mislead readers. I want them gone, with seeking and the time display behaving exactly as before.

SetPercentage sets the slider value, multiplies EvvavoVideoBase.Length (cast to float) by the percentage into a local named "miliseconds", and assigns that to EvvavoVideoBase.SeekTime. The name is misspelled. It is probably also wrong about the unit, because the label code elsewhere feeds Length to TimeSpan.FromSeconds. The label update copies Length into a double called d only to compare it with 3600 when choosing between the hh:mm:ss and the shorter format. Neither local adds anything, so I inline both. SeekTime gets the product directly, and the condition reads EvvavoVideoBase.Length directly.

I keep the explicit float cast so the arithmetic and assigned type stay as they are. Comparing Length itself instead of a double copy should give the same result for any numeric type Length probably has. I still need to check that Length is a plain stored value and not a property with side effects, since the label code already reads it more than once. A test should pin down that seeking to a percentage sets SeekTime to Length times that percentage, and that the hour format switches exactly at 3600.